When price information is reselected for a goods item (country code plus TN VED code), the document pages that show it are never told. They keep showing the old conditional prices, price rows and groups until something else refreshes them. This also happens when the code is empty or there is no database connection and the lists are just cleared. Listeners should be notified after every selection, whatever its outcome. The conditional price from Usl_Price should also come through as a double, not a decimal.

Right now Select clears PriceList and the other lists. If tnvedCode is empty, or AppData.Connection is null or not open, it returns straight away. Otherwise it reads Usl_Price for the latest period, then the pricing information and Groups, and finishes without telling anyone. Pages bound to this object have no way to learn that the data changed. The partial class PriceInformaion now declares a HasDataChanged event and a private OnHasDataChanged raiser. I need to call it on both exits. In the early-return branch the lists are already cleared, so subscribers must hear about that too, or a page keeps showing stale rows for the previous code. To do that I wrap the early return in a block that raises the event first. The normal path raises it once, after Groups is filled. I'm not raising it per list, because one notification per Select is enough and avoids repeated redraws.

Separately, Price on the Usl_Price row gets Convert.ToDouble instead of Convert.ToDecimal. The row class's Price type is probably changing to double as well, so I should check that it compiles and that consumers still work. A test should subscribe to HasDataChanged and check it fires exactly once for an empty tnvedCode, with lists empty, and exactly once after a successful select. It should also check that a DBNull price becomes 0.